Some using-aliases in the client name the wrong thing. In the LED glow converter, BPR_2T_LedGlowStatuses is aliased as ApplicationStatuses. In the SKG view, SetTime is aliased as DateTime, which hides System.DateTime. Readers are misled, so the aliases should match what they refer to, with no change in behavior.

The converter aliases HUDP.Common.Packets.Statuses.BPR_2T_LedGlowStatuses as ApplicationStatuses. It casts the bound value to that type and returns LightGray when the value is ApplicationStatusOn and DarkRed otherwise, including when the value is null. The alias name suggests an application-status enum when the type is really an LED-glow status. That is misleading, since the enum member is itself named ApplicationStatusOn. I'm renaming the alias to LedGlowStatuses and updating the cast and the member access. The null check, the comparison and the two brushes stay exactly as they are.

The SKG view has the same problem, and it is worse there. Aliasing SetTime as DateTime shadows System.DateTime, so the code has to spell out System.DateTime.UtcNow and calls new DateTime(...), which reads like constructing a timestamp. Renaming that alias to SetTime lets plain DateTime.UtcNow resolve to the system type again. I could have dropped the aliases and fully qualified the types, but renaming keeps the change small. Other files probably use similar aliases and still need a look. This is a pure rename, so the only test needed is that the code compiles and the converter still returns LightGray only for ApplicationStatusOn.